The routine that builds a póliza's PDF still assembles its two queries, one for the póliza header and one for its movements, by pasting the póliza id straight into the SQL text. Other query code in the project is moving to passing values as parameters, and this routine should follow suit. The aim is for the id to go to the database as a typed value, not as text inside the statement, while the PDF comes out exactly the same. That means the same header and type, and the same movements with account number and name in the same order.

Right now the PDF routine in modPDF fills two tables from cnnEMA. It fills "Poliza" from Poliza left-joined to Poliza_Tipos for the type name. It fills "Movs" from Poliza_Movimiento left-joined to Catalogo_Cuentas for NumCta and NomCta, ordered by IdMovPoliza. Both WHERE clauses are built by concatenating lIdPoliza into the string. That works for a plain integer, but it turns the value into text and lets the database parse it back. It is also inconsistent with the query-building code elsewhere, which is moving to placeholders plus a list of values bound to the adapter's SelectCommand.

I'll change each filter to a positional ? and bind lIdPoliza with AddWithValue on adp.SelectCommand.Parameters. OleDb binds by position, not by name, so the "?" name is only a label. I'm not adding a shared helper or a list of values here. Each query has exactly one fixed parameter, so a direct AddWithValue right after each adapter is created is the clearest option. The one trap is that adp is reassigned to a new OleDbDataAdapter for the movements query. A parameter added to the first adapter does not carry over, so the second adapter needs its own AddWithValue before its Fill. lIdPoliza is probably a Long, given its prefix, so the inferred parameter type should match an integer id column. That is worth confirming against the declaration.

Nothing else in the routine should change. A missing póliza still yields zero rows, shows "La póliza no existe" and returns True. A test should generate the PDF for an existing póliza that has several movements. It should check that the header, the type name and every movement, with its account number and name, appear in IdMovPoliza order. It should also confirm that a nonexistent id still produces the message and no exception.